On this rule parameter page, the VBScript formatting helper fails to load because its script path points one directory level too shallow. The other client script already resolves correctly. Both client scripts should load from the shared client folder so the table renders and formats properly.

The page builds its tail markup as a single LiteralControl after the XML data island. That markup includes two script tags. TableBuild.js is referenced as ../../aspnet_client/Fetch/TableBuild.js. format.vbs is referenced as ../aspnet_client/Fetch/format.vbs. Both files live in the same Fetch folder, and the page sits under a rule/param namespace, so probably two levels deep. The single ../ therefore resolves to a non-existent location, and the VBScript formatting functions never load.

The narrowest fix is to make format.vbs use ../../ like its sibling. I could switch both tags to root-relative paths, but the rest of the page presumably relies on relative paths, and changing the convention here risks breaking other pages that share the same layout. Nothing else in the literal needs to change. To verify, I should load the page and confirm both scripts return successfully. I should also check that formatted cells in the table render without script errors.